Controller assignments for fighter slots use a bare 4 to mean "computer-controlled". The same 4 is written in the ready screen and the mode select, and compared against in the player, effect and finish-judge code. It is easy to misread or mistype, and one comment even describes the -1 closed slots as "CPU". I want every place that means "this slot is CPU" to say so by name, with the stored values and game behaviour exactly as they are now. That way the CPU, human-pad and closed cases can be told apart at a glance.

Today several branches of the ready-button setup fill `Game_PlayerBorn.plctrl` the same way. Slots first get their own index, so 0 to 3 mean a human pad, and that value is later used directly as an index into `Game_GetButton.btn`. Slots from `Game_FinishJudge.playerc` upward are then overwritten with 4 for CPU. Slots from `plcpc` upward are overwritten with -1 for closed. The explicit switch cases for `playerc` 0, 1 and the two-player and three-player layouts write 4 into fixed positions by hand. Nothing in the code says 4 means CPU except a few comments. One of those comments, in `Game_FinishJudge`, gets it wrong by calling -1 "CPU".

The cause is plain: the control code is an untyped int with magic values. Readers of `Game_PlayerCtrl` see `plctrl[plid] == 4` and have to already know it is the AI branch that calls `PlayerCp()`. The effect code's `== 4` next to the comment 敵 is the only hint there.

I am giving the CPU value a name through a `CTRL` enum whose `CPU` member is 4, and writing `(int)CTRL.CPU` wherever 4 meant CPU. I considered retyping `plctrl` and `tn_plctrl` as arrays of the enum. But the human values 0 to 3 double as pad indices into `Game_GetButton.btn`, so that would force casts at every input lookup instead of at the few CPU sites. Keeping the arrays as int and casting the one named value keeps the stored numbers identical and touches the least code. I am leaving -1 for closed as a literal in this pass. It is a separate meaning, and folding it in belongs in its own change.

The main edge case is value drift. `CTRL.CPU` must be exactly 4, or every comparison and assignment moves together to a new number. Anything outside these files that reads or writes plctrl with a literal 4 would then silently disagree. I still need to search the project for remaining `== 4` or `= 4` on `plctrl` or `tn_plctrl`. The loop order in the ready setup matters too: the closed loop runs after the CPU loop so closed wins, and that must stay, since `playerc 1` and `plcpc 2` must still give {0,4,-1,-1}. I must not replace a 4 that is a loop bound, such as `i < 4`, or a character number.

Beyond this file, the same substitution goes into `Game_PlayerCtrl`: the character-45 CPU effect spawn, the `PlayerCp` branch and the `PlayerCp_JumpVec` branch. It also goes into the effect controller's CPU homing branch, the tournament initialisation in `ModeSel_ButtonCtrl`, which sets `tn_plctrl` to CPU or -1 depending on `teamf`, and `Game_FinishJudge`. In `Game_FinishJudge`, the character-33 attack-timing override and the all-CPU pause check for `gamem` 3 or 4 both compare against 4. I am also correcting that pause-check comment to describe slots as closed (-1) or CPU, in survival or tournament mode.

A test should pin down that the numeric result is unchanged. `(int)CTRL.CPU` equals 4. The ready setup for each game mode and player count yields the same plctrl arrays as before, including the {0,4,-1,-1} example. The tournament setup still fills `tn_plctrl` with 4, or -1 for the second member when `teamf` is false. A CPU slot still takes the AI path in the player controller and the pause-to-knock-out path when all four slots are CPU or closed.